When a roost has no post, the perched raven figure does not sit on the chest lid. Its resting height is worked out with the figure's own size counted in, so it ends up above the chest. The raven's feet should rest exactly on top of the chest.

In the no-post branch, AddBird calls LocalBounds(roost, roost.transform) a second time to find the top of the chest. By that point the perched figure has probably already been created under the roost. If so, its renderers are counted in the bounds, and chest.max.y is pushed up by the bird itself. The feet-on-top shift then lands the figure on a point that sits too high. The caller in the build step already measures the chest before the pole or the bird exists.

I'll pass that Bounds into AddBird and use it in place of measuring again. I could instead change LocalBounds to skip the figure, or reorder the work inside AddBird. Reusing the early measurement is simpler and can't be broken by later reordering. The post path still uses poleTop and doesn't change. A test should build a roost without a post and check that the figure's lowest point equals chest.max.y, centred on the chest in x and z.